When a new rebar row gets its number, the code scans existing rows in the reinforcement table to find the highest number already used. In two places the scan matches the wrong rows: one looks for the position code "上", the other for codes containing "TZ". Both should instead pick up the latest "平法纵向钢筋" row, so new numbers continue the right sequence and do not collide with or skip existing ones.

Both numbering blocks walk the DataGridView backwards from row hs0 - 1 toward 0. Each one stops at the first row whose "位置代码" matches its filter, reads "筋号" through Calc.TextToInt into sxurjsxz, and then builds the number from Math.Max(sxurjsxz, xngjbhag) + 1. The first block filters on an exact "上". The second filters on Contains("TZ") and appends "TS". The rows these blocks should follow carry the position code "平法纵向钢筋". With the current filters the scan probably finds no row, which leaves sxurjsxz at 0 and restarts numbering at 1. Or it finds an unrelated row.

I am changing both filters to an exact comparison with "平法纵向钢筋". I use equality rather than Contains so that no other code that happens to share a substring gets matched by accident. In the second block xngjbhag is never reassigned, so the number depends only on the matched row. I will update the comment there to say it follows the last two-way row instead of the last TZ row. A test should seed rows that mix "平法纵向钢筋" with other codes and check that the new number is one more than the last matching 筋号. It should also check that a table with no matching row yields 1.